The doc comments on the game-play tests open with labels like "Job 10:", "Job 11:" and "Job 13:". The tests for the chat, combat, hotbar, bag, equipment and quests all carry them. These numbers mean nothing to someone reading the tests. They point at some work-item scheme that is not part of the code, and they add noise to every summary. The other test classes have the same labels. The comments should read as plain descriptions of what each test covers, starting with the behaviour itself. No test name or behaviour should change.

Right now each test's summary in GamePlayTests starts with a "Job N:" label before the description. Job 10 covers the chat line, its modes and the chat options. Job 11 covers fighting a clicked monster and dying, plus skills and potions used from the hotbar. Job 12 covers the bag views and the weapon sets. Job 13 covers the guide's quest and the quest board. The descriptions after the colon are already full sentences about what the test drives and checks. So the labels carry no information a reader needs, and they tie the comments to a numbering that lives nowhere in the code.

The fix is to drop each "Job N:" prefix and capitalise the word that now starts the sentence. That turns "the chat options set in their frame" into "The chat options set in their frame", "a monster clicked" into "A monster clicked", and so on. The rest of each summary stays word for word as it is, including the second and third lines that wrap. The test method names, attributes and bodies are untouched, so what runs does not change at all.

I could keep the grouping some other way, such as region markers or a sentence naming the feature area. But the method names and the summaries already say what area each test belongs to, and grouping would just bring back the noise I am removing. Deleting the label is the smallest edit that reads cleanly.

The same labels show up in the other test classes. WorldChatTests, GameTests, GameCharacterTests and GameTradeTests carry labels from Job 9 through Job 28, so they should be cleaned the same way, and it is better to do them together so the suite stays consistent.

A few of those do not fit the "Job N:" shape and need care. In the trade tests, "Job 14, w_npc_bookshop:" cannot just lose its prefix, because the frame name would then lead the sentence. It has to become something like "The book shop (w_npc_bookshop):". Entries such as "Job 17, the Kafra:" and "Job 18, the party:" become "The Kafra:" and "The party:". In GamePlayTests every label is the simple colon form, so only capitalisation is needed there. After the edit I should search the whole project for "Job " in comments, so that none is left half-done. I should also check that the word is not used in its other sense, like Cattleya's job list, which must stay.

No test needs to change, because this only touches XML doc comments. The build should still succeed with no documentation warnings, since the summary tags stay well-formed and nothing else moves. The existing tests should pass exactly as before.